Three bugs in the dashboard view's mouse handling. Releasing the mouse after a resize nudges the widget to the cursor's position. The canvas sometimes fails to grow in height when a widget is dropped past both the right and bottom edges. A wheel over a widget's scroll viewer scrolls both it and the outer dashboard. Resizes should leave widgets in place, both dimensions should grow, and the wheel should scroll only the inner content.

On mouse release the handler always calls MoveWidget, passing whether the mode is Move. In resize mode that means it is still called with false, so the widget is re-placed at the cursor-derived position, just unsnapped and uncommitted. That makes it jump after a resize. The fix is to call MoveWidget only when _mode is EMouseMode.Move. I considered teaching MoveWidget to ignore the false case, but the flag probably means "snap and commit" elsewhere, so I keep the guard at the call site.

EnlargeCanvas joins UpdateWidth and UpdateHeight with a short-circuit ||. When the width grows, UpdateHeight never runs and its candidate keeps a stale value from the previous call. Switching to the non-short-circuit | makes both run every time, and the result is still true if either grew. In the wheel handler the event is re-raised on the inner control, but the original e is not marked handled. The early return alone does not stop the original event from bubbling, so I set e.Handled to true before returning.

Tests should cover these cases:
- Release after a resize leaves the position unchanged.
- A drop beyond both edges grows width and height.
- A wheel over the inner viewer leaves the parent's offset alone.